The gauge preview in the dash editor does not follow the gauge's own settings. Whether it draws a continuous arc or discrete bars depends on the bar count instead of the "continuous graph" option. A gauge with a typical bar count, anything other than 0 or 1, gets no layout at all, and a count of 0 or 1 picks a layout by accident. The preview should draw continuous when the gauge is marked continuous, and otherwise draw discrete with the configured number of bars. The gauge display code should also build again against the current base display class member names.

The `DisplayGauge` constructor copies its settings from the parent `GalvozaGauge`: angles, thickness, direction, `NbBars` and `ContinuousGraph`. It already sets `iBarGraphType` from `ContinuousGraph`. Then it calls `SetJaugeType(valueNbBars)`, so the bar count is passed as the type selector. `SetJaugeType` only acts when the parent is exactly a `GalvozaGauge` and `iType >= 0 && iType <= 1`. A normal bar count such as 12 fails that range check and nothing is set up. A count of 0 selects discrete and 1 selects continuous, and neither of those comes from the user's continuous setting. The old comment next to the call admits this, but it describes the bug without fixing it.

The cause is that one argument is carrying two meanings. The layout choice and the bar count are separate settings on the model, so I want to pass both. I will derive the type from `ContinuousGraph`, with 1 for continuous and 0 for discrete, and pass `valueNbBars` as its own argument. That means `SetJaugeType` has to take a second parameter for the bar count, and its discrete branch should read that parameter instead of any value it guessed before. I considered reading `iBarGraphType` inside `SetJaugeType`, since it is already set a few lines earlier. But the method's contract is an integer type between 0 and 1, and passing both values explicitly keeps each call readable without relying on field state set earlier. I also need to look for any other callers of `SetJaugeType` and update them to the two-argument form. Those are probably resize or property-change paths that rebuild the gauge.

The rest of the work in this file is naming. The base display class now exposes the parent model as `XapParent`, the data channel as `XapData` and the current value as `valueXapData`. Another display class in the same namespace already reads its parent through `XapParent`. The gauge still uses `GalvozaParent`, `GalvozaData` and `valueGalvozaData`, so it no longer matches the base class. That affects the constructor, the type check in `SetJaugeType`, the arc computation (`calculArc` uses the value) and `ApplyColors`. `ApplyColors` picks a colour band by comparing the value against `ALVal`, `WLVal`, `WHVal` and `ALHVal`, then unpacks `AL`, `WL`, `N`, `WH` or `AH` into RGB with alpha forced to 0xFF. I am only renaming these accesses and leaving the comparisons and unpacking exactly as they are. The model type names stay `GalvozaGauge` and the constructor still takes `IGalvozaGraphicObject`, which matches how `MovableObject` now dispatches on `GalvozaGauge` and the other Galvoza types.

There are a few edge cases. A gauge with `ContinuousGraph` true should draw continuous whatever its `NbBars` is. A discrete gauge with `NbBars` of 0 is still an odd input, and the discrete branch of `SetJaugeType` probably needs to cope with zero bars without dividing by zero, so I will check that branch. The `GetType()` test is an exact type match, so a subclass of `GalvozaGauge` would still skip the layout setup. That is unchanged, and I am not touching it here. The preview value is still `valueMax / 2`, so both the background band and the value band show.

I will rewrite the comment at the call site so it says what decides the layout, rather than keeping the note about the old misuse.

A test should build a `DisplayGauge` from a `GalvozaGauge` with `ContinuousGraph` false and a bar count such as 10, and check that it gets a discrete layout with ten bars. With `ContinuousGraph` true it should get a continuous layout. A discrete gauge with `NbBars` of 1 should no longer switch to continuous.